The test drawing for the insertion tests only uses whole numbers in its attributes: marker distances, building height, luminaire power and socket height. So nothing checks how the add-in handles decimal values when Windows runs in French culture. In real drawings, people type values like "5.5" or "50.5" with a dot. The app must read them correctly, add them up without losing the fraction, and show results with a comma ("5,5", "45,5m", "2,2"). Reading and exporting need the same rule, so the nomenclature quantities and the Excel export follow it too.

Today the test drawing uses only integers: the marker with no tenant has distance 5, the height text is « 4 m », and the luminaire powers and socket heights are whole. With those values every expected string ("5", "9", "47m", "30m", "100W") looks the same whatever the decimal separator, so the tests cannot tell a correct French-culture parse from one that drops or misreads the fraction. I want to move the fixture onto values with a dot in them. That is how users actually type into AutoCAD attributes. Then I pin the comma-formatted results the French UI should produce.

The fixture changes are these. The marker with no tenant becomes 5.5, the building height « 4.2 m », the luminaire power 50.5 and the socket height 1.5. The summary comment of the test class has to say so, including the intended reading: under French culture 4.2 becomes 4 as an integer, and 50.5 becomes 50,5. Building the drawing probably lives in shared test setup, so that helper needs updating to match. I still need to check that the tests really run under fr-FR. Otherwise "5,5" expectations would be meaningless.

The expectations follow by arithmetic. The marker-distance column becomes {15, 40, 5.5}. NumericUpDown_hauteur_bat stays 4 because the height is taken as an integer, and I keep that assertion to pin it. C2 has two luminaires at 50.5, so its imported power becomes "101W", which shows the sum keeps the half before formatting. In the group information form for C1, the per-socket drop is now (4 − 1,5) × 3 = 7,5 and the no-tenant marker shows "5,5". The with-tenant import becomes 23 + 15 + 7,5 = "45,5m". The import without tenant checks becomes 16 + 5,5 + 7,5 = "29m". That last one matters: a whole result must print as "29m", not "29,0m", while a fractional one keeps its comma. I also update the inline comment about the drops to read (4 - 1,5).

In the nomenclature, the attribute quantity is parsed now by replacing "," with "." and converting with InvariantCulture. I mean to make it consistent with the rest of the add-in, which works in the current culture. It will replace "." with "," and convert with the current culture. Under French culture both "5.5" and "5,5" still parse to 5,5. I do lose culture independence: on an English system this path would misread values. The project clearly assumes a French environment, and a single convention is easier to reason about than a mix.

The export side has to agree. The cell that held "2.2" in the Excel appels test should now read "2,2" under the same culture. That confirms values go out with the comma in the second sheet's J2 cell. The code that writes that cell probably needs a look too, so it formats with the current culture rather than the invariant one.

What the tests must pin is this: fractional attribute input with a dot is read as its decimal value and not truncated, except for the building height, which is deliberately an integer. Sums keep their fractions, and output uses the comma, with no trailing ",0" on whole numbers. I also keep the earlier C1 expectations ("23", "15", "16", "11", "300W") unchanged, since those inputs did not move.